The migration readiness figures and bundles can describe a scan that no longer matches what is chosen. After I clear extra folders or exclusions, apply a template that changes exclusions, or pick another source profile, readiness still counts the old scan, and a bundle could pack the wrong profile. Both should follow the current choices. Data verification should also catch a moved file that went missing even when the new PC already had other files in that folder. The page tests should cover all of this and run unattended on Mono, even when a file dialog opens in a folder that no longer exists.

The page keeps one cached scan in `_inventory`, and readiness is worked out from it. Nothing drops that cache when the inputs to a scan change. `clearExtra` and `clearExclusions` empty their lists and relabel, and `selectSource` moves the picker and clears the offline path, but the old inventory stays. The readiness action then reports counts for a profile, extras and exclusions that are no longer chosen. Template application has the same gap, because a template such as Recommended changes the excluded patterns.

The cleanest fix is to treat the inventory as belonging to the choices it was made from. I will null `_inventory` wherever those choices change: in the two clear handlers on both the page and the buttons, in `selectSource`, and in the picker's `SelectedIndexChanged`. The next readiness request or bundle then scans again. Template application becomes `ApplyMigrationTemplateAsync` and is awaited, so readiness after a template reflects its exclusions. The other option would be to patch counts inside each handler. That would spread scanning rules across handlers, so rescanning is simpler and safer.

Verification has a related weakness. `VerifyMigratedData` passes a folder when `ActualFiles >= ExpectedFiles`. Merge mode keeps files the new PC already had, so a folder that lost a moved file can still reach the expected count through a file it already held. I will compare bytes as well, so that fewer files or fewer bytes both mean something did not arrive. The verify test has to pin exactly this case. It puts `already-here.txt` into the target's Documents before restoring, then deletes the moved `report.docx` from Documents instead of the Desktop file. A count-only check would pass there, and the test expects `check_needed` with a score of 50.

For readiness I want one test covering all three routes. Profile ana has the standard files plus a `draft.tmp`, there is an extra Projects folder holding `plan.md`, and `*.tmp` is excluded. The scan counts 3 files. After `clearExtra` it should count 2, after `clearExclusions` 3 again, and after selecting ben it should count 1, with `inventory.profile` equal to ben's path. The template test gets a scanned profile first. Recommended should leave the `.tmp` out (2 files) and Files only should bring it back (3 files). I will also assert that `destCode` starts empty while no migration has been created yet.

The dialog helper `Choose` needs hardening for Mono. Today it reads the private `owner` field with a null-forgiving operator and assumes the owner is either a `FolderBrowserDialog` or a file dialog. Mono opens a file dialog in the folder it remembers, and if that folder is gone, pressing Open raises a message box instead of accepting the path. I will type the file's directory first and press Open, then type the full path and press Open again, the way a person would. The `owner` lookup becomes null-tolerant. Anything that is not a `FileDialog`, including a message box met along the way, is answered with OK so no run waits for a person. A folder browser still gets its `SelectedPath` set before OK.

Elsewhere, the form tests should gain the bundle counterpart, checking that a bundle made after clearing or switching profiles packs what is now chosen. I will also confirm that the install path and the app-matching logic still hold up under the broader test runs.